The outline-polygon code that collapses runs of identical left or right edge values uses three local variables whose names do not match what they hold. The name that looks like an X end actually holds a row index, and the one that looks like a Y index is the run's end row. The mismatch is confusing enough that a comment has to spell out the real order of the values. I want these locals to say what they hold so the polygon assembly reads correctly without that explanation, with exactly the same output. Separately, the grayscale routine declares a colour local it never uses, and that should go.

In the section that builds the bounding polygon, each pass over a row range calls GetMiddleStabileRegion on leftPoints and then on rightPoints, passing three out locals: middleXBegin, middleXEnd and middleYIndex. The existing comment says the values arrive as run value, run start row and run end row. So middleXBegin is an x coordinate, but middleXEnd is the run's first row and middleYIndex is its last row. The code uses them that way. It loops rows up to middleXEnd, adds points at (middleXBegin, middleXEnd) and (middleXBegin, middleYIndex), and continues from middleYIndex + 1. The right side mirrors this in reverse order. The logic is consistent, but a reader who trusts the names would read a row bound as an x bound.

The cause is naming, not logic, so I want a rename that leaves every comparison and every point exactly as it is. I'll call the three locals runX, runStartY and runEndY, in the same out-parameter order. On the left side the loop stops before runStartY, then adds the two segment endpoints (runX, runStartY) and (runX, runEndY), then resumes at runEndY + 1 up to endIndex. On the right side the loop walks down from endIndex while above runEndY, adds (runX, runEndY) and then (runX, runStartY), then walks from runStartY - 1 down to startIndex. Once the names match their meaning, the left-side comment can shrink to say a run of equal edges becomes one vertical segment at runX. The right-side comment about the end row coming before the start row already reads correctly with the new names.

I considered reordering the out parameters or returning a small struct from GetMiddleStabileRegion instead. That would touch the helper's signature and every caller, and it risks changing behaviour in a refactor meant to be purely cosmetic. Renaming the locals alone fixes the readability problem. The helper's own parameter names may carry the same misleading scheme and probably deserve a look, but I'm not changing them here.

The other cleanup is in TransformGray. It declares newPiexl alongside oldPiexl, and only oldPiexl appears to be used, so dropping newPiexl removes a dead local. I'll keep oldPiexl and its odd spelling, since renaming it isn't the goal.

The edge cases are the existing ones and must stay put. The continue when startIndex >= endIndex still runs first. The inclusive endIndex bounds, the strict comparison against the run end row on the right, and the else branches when no stable region is found are all unchanged. A test should pin the polygon output for an image whose left and right edges contain a flat run in mid-range, at the very first row, and at the last row, as well as one with no run at all. It should check that the vertices before and after this change are identical and in the same clockwise order. A grayscale conversion check confirms removing the unused local changes nothing.